The care suite covers feeding, cleaning and clothing, but nothing checks the pet's moods around care: refusals and wishes. Three behaviours need to be pinned down. First, an unhappy pet with more malice than kindness refuses only a meal it actually needs; accepting the refusal adds malice and costs no food, while a full pet simply eats. Second, negotiating a refusal ends in exactly one of the two outcomes, each worth twice a normal answer. Third, tapping the wish bubble opens the menu on the wished item, and fulfilling the wish rewards the pet. Without these checks, regressions in this logic go unnoticed.

The care tests today drive the game host through scripts passed to HostRun.Run and then inspect the saved store through PetWorld helpers. None of them reach the refusal message box or the desire bubble, so the rules behind them are unchecked. Refusals and wishes depend on the full game loop: the message box, the menu, inventory, meters and the analytics output. For that reason I am adding end-to-end scripts next to the existing ones rather than testing the pet data controller in-process.

The first case builds a pet with Joy 10 and Malice 50, so it is unhappy and malice outweighs kindness. I give it Satiety 50 so an apple is something it needs, and three of item 100. The script opens the food tab, clicks the apple, lists the MessageBox, accepts and waits 11. That step must read "Mochi refuses to eat!". Afterwards malice must be 60 and the inventory must still hold three apples. The mirror case leaves satiety at the default, which is presumably a full stomach. The same click must then not mention "refuses", and the inventory must drop to two. Together these show that the refusal applies only to a need.

Negotiation is random, so the test cannot assert one outcome. It starts from Kindness 50 with no malice and tells the branches apart by the apple count. Three left means the pet won: the refusal is accepted as a new refusal, kindness rises to 70, and exactly one entry remains in Refusals. Anything else must be exactly two apples, malice 20 and an empty Refusals list: the pet gave in, ate, and the refusal was cleared. The +20 in both branches is the "double weight", against the +10 of a plain accept.

The wish test is also random. A pet with state 0 (a cough) and full joy and energy should wish for its cure, item 208. Room or skin items can still be drawn at weight 0.15 against 1, so I loop. I read the wished id from the "DesireIcon image" text with a regex, and retry while it is not 208, up to attempt 3. After that it must be 208, so the test cannot hang and still fails if the cure is never wished. I set Tutorials to 0, 4, 5 and 9, probably so tutorials do not interfere with the clicks. The script opens SkinTab first on purpose: clicking DesireButton must then move the menu to the treatments, which I check by the presence of "item_208 [button]".

Using item 208 must emit an event carrying category Heal, article_id 208, orientation Bontarian and wish_realized true. The output may fall in either of the two following steps, so I search their concatenation. The store must then show kindness 5, no state 0 left, and zero of item 208. The new checks need System.Text.RegularExpressions for the icon match, while Values<int>() comes from Newtonsoft.Json.Linq.

Beyond the tests, the host has to expose the names these scripts rely on: the ACCEPT and NEGOTIATE buttons in the message box, PetDesireManager with its icon, DesireButton, the tab switch on tapping the bubble, and the analytics line. Whether all of these already exist and behave this way still needs a look against the controllers. So do the +10, +20 and +5 amounts and clearing the refusal on a lost negotiation. The step indices also assume each script command produces exactly one step, as in the existing tests.